The job queue commands (move, delete, promote, demote and copy a job) misbehave when talking to the printer fails. If connecting or sending the command throws, the exception reaches the caller, but the printer lock stays held and the connection stays open. After that, every later printer operation that needs the lock can stall or fail, and the app has to be restarted. The doc comment on moveJob even records this as known behaviour. A failed job command should still report its error to the caller, but it must always leave the lock released and the connection closed.

Today each of moveJob, deleteJob, promoteJob, demoteJob and copyJob follows the same straight-line sequence. It builds a BriviVia30003500Communication from preferences.PrinterConnection, calls Lock(), calls Connect(), sends the command, then calls Close() and UnLock(). The command is JobMove(id, preid) for a move and JobFirstLastDelete with byte 11, 22, 23 or 24 for the others. Nothing guards the middle, so an exception from Connect or from the command skips the cleanup. The summary comment on moveJob says so outright.

The cause is just that the cleanup is not protected. I want a failure to still propagate, so I am not adding a catch that swallows or translates errors; callers keep seeing whatever the communicator throws. Each method will wrap Connect and the command in a try and move Close and UnLock into a finally. Lock() stays outside the try on purpose. If acquiring the lock itself fails, we never held it and must not call UnLock. I considered pulling the five bodies into one shared helper that takes the command as a delegate. The methods are short and the comment about the JobFirstLastDelete byte codes reads naturally in deleteJob, so I will keep them separate and only change the shape of each.

One edge case is Close being called after Connect throws, on a connection that never opened. I need to check whether Close tolerates that. If it throws, it would mask the original exception and also skip UnLock, because UnLock comes after it in the finally. Putting UnLock first, or guarding Close, would be more defensive. For now I will check Close's behaviour and keep the order Close then UnLock, matching the normal path. The summary comment on moveJob also needs rewriting to describe the new guarantee: the connection is closed and the lock released before the exception propagates.

Other methods in the file that talk to the printer probably use the same unguarded Lock/Connect/UnLock pattern. They deserve a look so the fix is not just partial. Any caller that worked around the stuck lock could also be simplified.

A test should use a communicator or connection that throws on Connect, and another that throws on the job command. For each of the five methods it should assert that the exception reaches the caller, that Close was invoked, and that the lock is free afterwards. The simplest way to check the lock is that a following operation can acquire it. A success-path test should confirm the command is still sent once with the right byte code and arguments.